Several UI test classes each carry their own private helper for walking a form's control tree. Some yield every nested control and others only buttons, so the same logic is copied with small differences. The scheduler test in this file, which reads message boxes and drives the scheduler form, has its own copy. One shared walker should serve every test, with the same depth-first order and the same results, so a future fix to control lookup only has to be made once.

This test class ends with a private static Descendants that recursively flattens Controls, yielding each control before its children. The tick handler uses it in six places. It joins the text of a message form's controls and clicks that form's first Button. It also finds cmbFilters, chkRunDisconnected, txtName and btnAdd on the scheduler form by Name. Other Forms test classes keep identical Descendants copies. Some keep a Buttons variant instead, which stops descending once it reaches a Button. A test helper under SYVIRIO.UserControls.Tests is turning its own Buttons into an internal Descendants with the same depth-first shape. The other classes call it as Ui.Descendants, so that helper is probably the Ui class.

I am deleting the local copy and pointing every call at Ui.Descendants rather than keeping private duplicates or adding a second shared Buttons helper. One walker that returns all controls covers both needs: callers that want buttons add OfType<Button>. For the Buttons callers this differs slightly, because controls nested inside a Button are now visited too. That is harmless for text lookups. Here the order is unchanged: parent first, then children, depth first. So the joined message text and "first Button" pick the same controls as before. Because the helper is internal, this test must live in the same assembly. I still need to check that Ui resolves from SYVIRIO.Views.Tests, or whether it needs a using for its namespace. With the local copy gone, some usings in the other files may become unused and are worth a look.

To pin this down, the existing scheduler test should still pass unchanged. It should read the licence notice, select the Acme filter, and record the offered filters and the offline flag. It should add "Publish Acme" and close on the following message. That shows the shared walker finds the same named controls and buttons.